The time helpers are harder to read than they should be, and that invites mistakes. In the two date-formatting methods, the value that holds the leftover seconds has a name that suggests milliseconds. The current-time helper uses a one-letter name for "now" and spells out raw multipliers for minutes, hours and days, even though the same class already has a seconds-conversion helper. I want these cleaned up so the code says what it means. Formatted output and returned values must stay exactly the same.

Both ConvertToDate and ConvertToDateLocalize call the overload with four out parameters and receive the remainder seconds into a local called `ms`. That value is then used as seconds: it is the last "{3:00}" field in the compact format, and it is printed with the "с" suffix in the localized one. The name suggests milliseconds, so a reader could easily think the method works at a finer resolution than it does, or be tempted to scale it. I'll rename it to `s` in both methods and keep m, h and d as they are. This only changes a local name, so the format strings and the conditions that decide which parts appear stay untouched.

GetNowTime builds its result from DateTime.Now held in `n`, using literal 60, 3600 and 60 * 60 * 24. The class already has a nested ToSeconds helper, so I'll rename the local to `now` and use ToSeconds.Minute, ToSeconds.Hour and ToSeconds.Day in place of the literals. That keeps the conversion factors in one place rather than repeated inline. I still need to check that those members exist with exactly those names and are integer constants equal to 60, 3600 and 86400. If they differ, the returned number changes, or the expression may no longer be int arithmetic.

Nothing outside these methods should need to change. A test should pin the formatting examples from the comments: 90061 gives 1:01:01:01, 3661 gives 01:01:01 and 61 gives 01:01. It should also check the localized output for the seconds-only case. For GetNowTime, a test with a fixed time, or a check of the formula against the old literals, should show it still returns 86400 at midnight on the first day of the year.